Some operations in the production sort adapter work on an order transaction and a single production group, without any invoice group. Today the only locking helper for the order transaction and all of its production groups expects an invoice group, and it can only add that extra lock at the end. Callers that want to finish by locking a specific production group have no clean way to do so. We need a locking path that locks the order transaction and all production groups, then locks the given production group last. It must keep the existing lock order and failure behaviour.

The existing LockOrderTransactionAndAllProductionGroups takes an OrderTransaction, a Structure and an InvoiceGroup, along with the entityLocks list and a ref lockSuccessful flag. After its other locks, it adds an entity lock for the invoice group, using a display string built from Resource.InvoiceGroup_DisplayName and the reference. I want the same sequence for the case with no invoice group, but with a production group locked last. Rather than duplicate the locking logic or widen the existing signature, I'll add an overload that takes a Group pg. It first calls the existing method, casting null to InvoiceGroup so overload resolution picks the original and not itself. Then it locks pg through AddEntityLock, with a label built from Resource.Structure_ProductionGroup_DisplayName and pg.Reference. That keeps the lock ordering in one place.

Edge cases: if the earlier locks fail, lockSuccessful is false and pg must not be locked. If pg is null, the call behaves exactly like the invoice-group version with no invoice group. The file also needs using directives for the BusinessManagers Groups, InquiriesQuotesOrders and ProductItemStructures namespaces. Other files in the adapter get similar using additions, which suggests some manager types now live in those namespaces. Callers that should use the new overload still need a look. A test should check that pg's lock comes after the order-transaction and production-group locks, that pg is skipped after an earlier failure, and that a null pg adds no extra lock.